The page tests create WinForms windows, pages and dialogs directly on whatever thread xUnit runs them on. That thread is probably not a dedicated STA UI thread, so these tests can behave differently from the real application or fail depending on where they run. Every page test, including the local package warning replay test, should run its UI work on a proper UI thread.

Right now `ATickedListedAnswerIsReplayedWithoutShowing` builds a `PageHost` on the test thread. It queues "+No" and "+Yes" answers and shows `LocalPackageWarnDialog` three times, expecting the third call to replay the remembered Yes without showing and leaving `host.Dialogs.Count` at 2. A finally block resets `LocalPackageWarnDialog.ShowAgain` to true. The other page tests follow the same pattern: they create `MainWindow`, `SelectDriversPage`, `SetupConfigurationPage` and drag-drop events on the xUnit worker thread. Windows Forms controls, clipboard and drag-drop data objects, and modal dialogs expect an STA thread with a message loop. So these tests depend on how the runner happens to set up its threads.

I'll use the `UiThread.Run` helper and put each test body inside it, whole. The finally stays inside the lambda, so the config reset happens on the same thread as the dialog work and runs even when an assertion fails. Wrapping the whole body is simpler than marshalling single calls, and it keeps the setup (`Publish`, `Locale` changes) ordered with the UI work. `UiThread.Run` must pass assertion failures back to the calling thread so xUnit still reports them. The tests should still pin down the same things as today: the replayed answer, that the replayed dialog is not shown, and the dialog count.